The recipe list UI throws an index-out-of-range error when it gets more recipes than it has pre-made cells. The list should instead show as many recipes as fit in the existing cell pool and ignore the rest, so crafting screens with long recipe lists don't break.

In CUIRecipeList.UpdateCUI, the code first hides every cell in uiCells. It then loops over recipes.Count, and for each recipe it activates uiCells[i] and sets its main image and recipeName. The summary comment even admits that more recipes than the cell count would index past the pool. So the loop reads and writes uiCells[i] with no check that i is in range, and a list longer than the pool throws partway through. I'll bound the loop on both recipes.Count and uiCells.Count and reword the comment so it says extra recipes simply aren't shown.

Growing the pool by instantiating cells on demand would be the other option. But the class is built around a fixed pool that is hidden and reused, so clamping keeps that model. Cells past the recipe count stay hidden by the earlier pass, as before. Tests should cover three cases: more recipes than cells, which must not throw and must show only the first uiCells.Count recipes; equal counts; and fewer recipes, where the leftover cells stay inactive.